The variable metric (BFGS-style) minimizer can lose its positive-definite Hessian estimate once it meets negative curvature. It then takes uphill steps and fails on functions like Himmelblau's started from (-4, 4). The Hessian update should keep the estimate usable so that every step goes downhill.

Today the inverse-Hessian update runs whenever fae squared, where fae is the dot product of dep and xi, exceeds System.Double.Epsilon times fac times fps2. Squaring throws away the sign. A clearly negative fae, which means negative curvature along the step, passes the guard. The update then divides by it with fae = 1.0 / fae, and the result is an estimate that is no longer positive definite. After that the next search direction can point uphill.

The fix is to also require fae > 0.0 and keep the existing magnitude test. When either check fails, the update is skipped and the previous estimate is kept, which the comment already promises. I'm not replacing the squared test with an absolute-value or sign-aware tolerance, because the only extra thing needed is rejecting non-positive curvature. The comment needs updating to say "positive". A test should minimize Himmelblau from (-4, 4) and check that the function value reaches 0 within about 6 digits. It should also confirm Rosenbrock still converges.